The cloud connector's plug-ins share one helper class for loading assemblies and reporting exceptions. They have no common way to hand a data table back as XML text. Plug-ins that return security data such as roles, activities and categories need one consistent, culture-independent way to turn a table into that text.

Today CloudUtility has two jobs. It loads the product's assemblies, and it turns an exception into an ErrorInformation entry plus a stack trace. There is nothing for serialising a DataTable. A plug-in that needs a table as a string would have to write its own StringWriter-and-WriteXml code, and each copy could pick its own culture. I'd rather have one static ToStringAsXml(DataTable) that writes the table into a StringWriter built with CultureInfo.InvariantCulture and returns the text. Numbers and dates in the XML won't depend on the server's locale either way, because WriteXml formats values in XML's own invariant forms.

I'll use DataTable.WriteXml directly and keep the table's own naming. When the table belongs to a DataSet, the rows come out under the DataSet's name, and the summary should say so. The class summary also needs to mention the new job. I'm not writing a schema, so the receiver is probably expected to know the columns; that still needs a look. A test should cover a table with a DataSet and one without, and it should check that decimals use a dot under a comma locale.